When the hero falls below the world and never touches the death floor, the game does not reliably handle it as one death. The fall should count once toward the ad counter, play the space death animation, and show the game over panel. Without this, a run can hang or be counted twice.

Today the game loop tests cover the flag platform win and other paths, but nothing covers a fall that never touches the "DeathFloor" object. I disable that object, hold the scene for 1.5 seconds, and play for 2 seconds. The hero should still die exactly once. A fall-out-of-bounds check probably runs every frame while the hero is below some height. If it does not latch, it could add to deathCountToAd on every frame. It could also keep restarting the death animation.

The test has to pin three things. Singleton<GameData>.Instance.deathCountToAd must equal exactly 1 and not just be above 0, because that catches the repeated-trigger case. The hero's Animator must end in "space_death", so the out-of-world death uses the same state as other deaths. The GameManager's gameOverPanel must be active. The game-side fix for falls below the world still needs to be checked against these expectations.